Two faults need fixing. A method in this class swallows every exception and just returns false, so callers cannot tell a real failure from a normal negative result. The cleanup that deletes lot allocations ignores the article and lot filter and removes rows for the whole company. Errors should surface, and the cleanup should delete only the intended rows.

The catch block near the top currently sets functionReturnValue to false on any exception. A database error or bad SQL therefore looks the same as a legitimate "no" answer, and the failure is hidden. I want it to follow the handled-error pattern: wrap the exception with CLN__STD.GestError, passing the object, strSql and oApp.InfoError, then throw it as an NTSException. That way the error gets logged and context is kept. I throw rather than log-and-return-false, because callers probably already expect NTSException from sibling methods. I still need to check that callers handle a throw where they used to get false.

In the allole cleanup, when strCodart is non-empty the article/lot condition goes into strWhere. But strWhere is not appended to the DELETE that starts from strSql, so the filter is lost. The fix appends the condition straight to strSql. A test should check that deleting with a given strCodart and lLotto leaves other articles' rows in place.